When parsing a key/value response string, quoted values are handled wrongly. A value in quotes after a bare key, or quoted with a different quote character than its key, does not parse as quoted. Escapes inside it also misbehave. Quoted values should parse on their own terms regardless of how the key was written.

The pattern built with String.Format has numbered groups alongside the named Key and Value groups. In .NET the unnamed groups are numbered first. That gives: 1 is the key's opening quote, 2 is the key's optional-backslash lookahead capture, 3 is the key/value separator, 4 is the value's opening quote, 5 is the value's backslash capture, and 6 is the item separator or end. The value branch reuses \2 and \1, so it points back at the key's groups. A quoted value therefore has to close with whatever quote the key used. If the key was bare, group 1 never captured, the backreference cannot match, and the quoted branch fails. The escape step also follows the key's backslash capture instead of the value's own.

The fix is to point the value branch at \5 and \4. Renumbering groups by making them named or non-capturing would also work, but it touches more of an already dense pattern. Tests should cover a bare key with a double-quoted value, a single-quoted key with a double-quoted value, and a value containing an escaped quote. They should also check that Key and Value capture counts stay equal.